Many source files in the reader app import namespaces they never use. This clutters the headers, hides the real dependencies, and can produce compiler warnings or break the build when a namespace is renamed or removed. The imports should be trimmed so each file declares only what it actually uses.

In this view file, the using block pulls in WinOfflineReader.Reader.PDF, Resources.Model, Helpers, Util, Service, Log and Util.S3. Some of these look unrelated to a view, and they are probably unused by it. The same pattern repeats across the codebase: Util, Utility, Controls, Common, Entity and others appear as leftover imports. One manager class also keeps a private `version` field that looks unreferenced. I'm removing only directives the file doesn't need and leaving everything else alone. That includes the odd-looking imports such as Amazon.Kinesis.Model and X509Certificates, since I haven't confirmed whether they are used.

Namespace imports can satisfy extension methods or type lookups that aren't obvious from the file text. So each removal must be checked against the file's real references rather than guessed. The same applies to the unused field. I'm not rewriting or reordering the remaining directives, to keep the change low-risk. There is no behaviour to test. What matters is that the whole solution still compiles cleanly with no new errors or warnings, and that the app starts and opens its views as before.